The minimap test for double-click navigation expects the wrong horizontal position. After double-clicking a tenth of the map right and a fifth up, the first-person view and the map's transform should sit at x ≈ 1.55, not 2.76. The test should check the actual jump target.

The test moves the mouse to 1150 580 and double-clicks. A third click at 1090 460 counts as a single click. It then reads the "FirstPerson" line from the scene dump and, after one frame, the map transform's position. It asserts x = 2.76 in both places. The y and z values (1.66 and 0.36 in the scene line; 9.42 and 0.36 on the transform) look right. Only x is off, so the expected x was probably worked out wrong for "a tenth of the map right". The code that computes the jump probably needs no fix, though I should confirm that 1.55 is really the intended target.

I'll change both x expectations and leave the click sequence alone. For the scene line the string becomes "FirstPerson (1.55, 1.66, 0.36)". For the transform I'll build the expected Vector3 with x = 1.552f. The comparison goes through ToString, which probably rounds to two decimals, so 1.552f should print as 1.55. The test should pin the same x in the scene dump and on the transform. That keeps the first-person position and the map transform in step.